The test method names carry "JobNN_" prefixes, such as Job02_ or Job28_, that tie each test to a numbered job list rather than to the behaviour it checks. The numbers add nothing to the test runner output and go stale whenever the job list is renumbered or retired. Each test should be named only for the behaviour it covers, across the server, menu and run test classes.

In ServerTests, the [Fact] methods are named Job02_PricesAndChestOddsAsServed, Job03_ServedFlagsDriveTheCoinButtons, Job04_NoticeFieldsAsServed, Job05_RunTotalsOnceADayAndUserDataOnceNamed and Job28_ReceiptPostedAndRefused. MenuTests and RunTests follow the same scheme. The part after the underscore already says what each test checks. The number only points to an external job list, and it leaves gaps and odd ordering in the runner's listing. I strip the prefix and keep the rest of each name unchanged. I do not rename the tests to anything new, because the descriptive halves are good and keeping them keeps history readable. No test body, attribute or helper changes, so behaviour stays as it is.

The same rename has to happen in MenuTests and RunTests, including the [Theory] methods. The RunTests header comment cites "JOBS.md 1, 6-16, 31", and that reference should go too. MenuTests has a comment mentioning "The issue 9 list", which probably wants the same review. Dropping the prefix could make two names collide, so I check that each name stays unique within its class. I also need to grep for anything that filters tests by "Job" in scripts or CI. The only thing to confirm afterwards is that the same number of tests are discovered and still pass under their new names.